Several gameplay scripts, among them the frame-time conductor, the scene loader, the scene activator and the portal clone, are indented with tabs, while the rest of the C# code we work in uses four spaces. Mixed indentation makes these files render differently across editors and review tools, and it clutters every later change with whitespace noise. I want these files re-indented to four spaces per level, with nothing else touched: same members, same comments, same behaviour, so that later edits show only real changes.

Right now FrameTimeConductor is indented with one tab per nesting level throughout: the Operation enum, the static Instance and Initialized members, the per-frame fields, Awake and OnDestroy, TryPerformOperationInFrame, SetOperationDone and BeginFrameIfNew. The logic itself is fine. One operation owns a frame. Only one expensive unit of work runs per frame. A cheap operation that finishes releases the frame to others. The state resets when Time.frameCount moves on. The problem is only the whitespace, and SceneLoader, SceneActivator and PortalClone have the same tab indentation.

I'll convert each leading tab to four spaces and keep everything else byte-for-byte: identifiers, member order, blank lines and the XML doc comments. Those comments include the summary for SetOperationDone, which wraps onto a second line. They should keep their wording and line breaks, and gain only the new indentation. I considered using the occasion to tidy other things too, such as the expression-bodied Initialized or the doc text. That would mix a semantic review into a mechanical one and defeat the point, which is to make this change trivially verifiable as whitespace-only. So I'll leave all of that alone.

The edge cases are the spots where a careless replace could go wrong. Tabs inside string literals or comments must not be touched, and I don't believe these files have any that matter. Continuation lines in the doc comments need to end up aligned with their first line. Lines with mixed tabs and spaces, if any exist, need checking by hand so that the nesting depth comes out right. Blank lines should stay empty and not pick up trailing spaces. The file header and using directives above the class are already at column zero and shouldn't change.

The same treatment applies to the other tab-indented scripts that go along with this one. For SceneLoader, SceneActivator and PortalClone I'll apply the identical rule, tab to four spaces, with no other edits. There may be more files beyond these, so I should search the project for remaining leading tabs rather than assume these four are all of them. If the project has an editor or formatter configuration, it probably should say spaces too so the tabs don't come back, but that still needs a look.

There's no behaviour to test here. What matters is that a whitespace-insensitive comparison of each file against its previous state shows no differences, and that the project still compiles cleanly. Existing play-mode checks around scene loading and frame budgeting should behave exactly as before. For FrameTimeConductor specifically, a second expensive request in the same frame should still be refused. An operation that did only negligible work should still free the frame for others after SetOperationDone. A new frame should still clear the owner.